Entering TEAM › ITEM or the ticket exchange screen through the scene table leaves both screens half-built. The scene roots come up, but the item list's and the exchange list's campaign telop parts are not wired. Their button prefabs also lack the scripts they need: the item button, the exchange button and the held-ticket row. Tests work around this today by building the lists by hand or by opening the item list as a dialog. Both scenes should come up fully working when entered by name, as a player reaches them, so tests can exercise the real screens.

Today the ITEM and EXCHANGE_TICKETS entries in SceneTable give only a scene name and a type. Several neighbouring entries, such as UNION and UNION_CUP_TOP_MENU, pass a third argument: a per-scene hook that takes the root MonoBehaviour and finishes the wiring the engine host cannot infer. ItemScene and ExchangeTicketsScene have no such hook. Entering them yields an ItemBaseScene or an ExchangeTicketsDialog whose eCampaignTelopScroll parts are unwired. Their prefabs (eItemPrefab, and for exchange also e_TicketItemPrefab) are also bare GameObjects with none of the scripts the lists expect to find on the clones. That is why the exchange test creates the dialog root itself, adds ExchangeButtonItem by hand and calls Init. The item tests go through DialogManager.CallItemListDialog for the same reason.

The fix follows the existing pattern. ItemSceneFile reaches the root's eItemBaseScene, wires its campaign telop, and adds ButtonItem to eItemPrefab, wiring that component's parts. ExchangeTicketsSceneFile does the same through eExchangeTicketsDialog: it wires the telop, adds ExchangeButtonItem to eItemPrefab, and adds PossessionExchangeTicketsItem to e_TicketItemPrefab, wiring each. I considered leaving the prefab setup in the tests or in a helper there, but then only tests that remember it get a working list. The scene file is where every other scene's extras live, and adding the component to the prefab once means every instantiated row carries it. The casts to ItemScene and ExchangeTicketsScene are safe because the table pairs each hook with exactly that type.

One point I still need to check is whether ItemBaseScene is also used by the item-list dialog path. If it is, that path probably needs the same prefab setup elsewhere. I am not touching it here. I also want the hook to run before the list's own initialisation instantiates rows. The tests waiting on mItems being non-null and on mIsUse buttons suggest that initialisation happens after entry, but I need to confirm it.

The tests should switch to host.Enter for both scenes. The exchange test should find an ExchangeButtonItem in use without any hand-built dialog. The item helper should take eItemBaseScene from the entered ItemScene. Entering the real scene also brings the menu header into play, so the sell test can pin that the header's money text matches MSG_HEADER_T_009 formatted with the new balance.